When a Normal race begins, Page6BeginGame computes a combined level number to send to TalkingDataControl.TDAccount, but stores it in a local named ModeType. The name suggests a mode category, not the scene-and-mode level it holds, which misleads readers. Rename it for clarity without changing behaviour.

In the Normal competition branch, the code reports a mission start and then computes GameConfig.Scenes.CurrentIndex * GameConfig.Modes.Count + (GameConfig.Modes.CurrentIndex + 1). That is a flat, one-based level number across all scenes and modes, and it is passed straight to TDAccount. Calling it ModeType invites confusion with the mode index or a mode enum, and the PascalCase name also looks like a type or property rather than a local. I'll rename it to level, which says what the value is.

Only the local changes. The arithmetic, the TDMissionBengin string and the TDAccount call stay exactly as they are, so what gets sent to analytics is unchanged. Since this is part of a wider pass renaming vague identifiers, there's nothing else to update here. The variable is scoped to this block, so no other references exist. A test, if any, would check that TDAccount still receives the same number for a given scene and mode index.